The example application's main window contains only an empty tab control, so it does not show the library doing anything. It should open with a tab titled "Scheduled jobs" that hosts the library's scheduled-job list control. The list should fill the tab and be wired to the admin-scope XML configuration and the scheduler service executable, so the example shows a working use of the library.

At present InitializeComponent creates the `tabs` TabControl, docks it to fill a 900 by 600 window and adds it to the form, but puts no pages in it. The example therefore demonstrates nothing. I'll keep to the designer pattern the file already uses. I'll declare a `jobsTab` TabPage and a `jobList` field of type RoboLibrary.ScheduledJobList, then add the list to the page and the page to `tabs`. The list docks Fill, and the page text is "Scheduled jobs". I'll also add SuspendLayout and ResumeLayout(false) calls on the tab control and the page, each placed before the form's existing call of the same name, the way the designer would write them. Keeping to this form means the designer can probably still open the file.

The designer file can't hold the configuration, so the form's constructor has to change as well. After InitializeComponent it calls `jobList.Configure` with a DataConfig. That DataConfig wraps a RoboConfigManager<RoboXMLConfig> at ConfigScope.admin and the name "SchedulerService.exe", and the window's Text is passed as the second argument. This needs a `using RoboLibrary`. Configure has to run after InitializeComponent, because `jobList` is null until then. Admin scope may need elevated rights, so that still needs a look. A quick check should confirm that the window opens with the tab selected and the list filling it.